The connection-status code in NetManager passes the bare numbers -3, -2 and -1 to MessageManager.receive for failure, disconnect and success. Listeners must know these same literals, so they are easy to mix up or drift apart. The ids should be named so intent is clear and consistent, with the values unchanged.

When a client's status changes, NetManager calls MessageManager.receive with a literal id. It sends -3 on failure, -2 on DISCONNECT, where it also sets the status to NOTCONNT and removes the client from _clientList, and -1 on CONNECTSUCC, where it sets the status to ESTABLISHED. Only a comment ties those numbers to their meaning. Anything that registers for these ids has to repeat the same magic numbers.

The project already has a ConnectMsg enum, so I will use its Failed, Disconnect and Connect members, cast to int, because receive takes an int. First I must check that those members really equal -3, -2 and -1. If they don't, every subscriber silently stops getting these events. The status changes and the TryRemove call stay as they are. The comment above can stay, but it is now redundant. The real point to pin down is that listeners on each named id still fire for the matching transition. Call sites that still register with raw literals probably deserve the same change, but that is separate work.